The project writer's private method names don't match what they write. WriteCsChart emits the whole charts collection, WriteTextImage writes an ImageBlock element, and WritesFooter has a stray "s". Names like these mislead anyone tracing how the project XML is produced and make the methods harder to find. The methods should be named after the elements they write. The written XML must stay exactly as it is; this is a readability cleanup only.

The writer builds the XML from several private methods. The top-level routine calls WriteCsChart with m_docProject.Charts, which is an EldalorDocCsCharts collection. A null check inside that method omits the element entirely. The display-block dispatcher checks for EldalorDocImageBlock and forwards to WriteTextImage, yet that method opens an "ImageBlock" element and writes a "Source" attribute, so it has nothing to do with text. The sheet configuration writer calls WritesFooter, which opens a "Footer" element. Each of these names misdescribes what its method emits.

I'll rename them to WriteCsCharts, WriteImageBlock and WriteFooter so they follow the Write<Element> pattern of their neighbours, such as WriteTimeSwitches, WriteStoreScenes and WriteFavourites. I'm changing only the names. Bodies, signatures, the order of calls and the element names passed to m_xmlWriter all stay as they are. They are private, so every call site should be inside this class. I'll update each one: the top-level routine, the display-block type check and the sheet configuration writer. It's still worth searching the project for reflection or string-based references to the old names, though for private writer methods that is unlikely. The same kind of tidy-up fits elsewhere. Loop variables like control2 through control5 can get meaningful names, and CreateSymbleElementWidthImageBlockInCommonState and the valueTestBlock parameter have spelling mistakes to fix. Those are separate edits with no effect on behaviour.

Because the output shouldn't move, the useful test is a round trip. It should write a project with charts, an image block in a display block and a footer, and compare the XML with a saved copy byte for byte. It should also check that a null charts collection still leaves out the charts element, since that null check stays.